When the token authority cannot be reached, asking for an access token returns the text "NotSuccessful" in place of a token. Anything that takes the result as a token then carries that word forward as if it were a credential, which is misleading and hard to detect. For failures that callers do not handle by name, the result should be an empty string, so "no token" is unambiguous. Failures that callers do tell apart should still come back as their TmsApiError names. A test should confirm that an unreachable authority yields an empty string from the REST API service's token update.

In AuthenticationTokenService.GetAccessTokenAsync, result starts out as TmsApiError.NotSuccessful.ToString(). If there is no certificate, or if UpdateEndpointsAsync returns false (as it does when discovery on the authority fails), that initial value is what comes back. The same is true when an exception lands in the catch, assuming the catch leaves result alone; I still need to confirm that. When RequestTokensAsync runs, any error other than Successful is turned into its enum name. So an unreachable authority returns "NotSuccessful", and TmsRestApiService probably passes this through as though it were a token.

My fix is to start result as string.Empty and to map RequestTokensAsync's outcome with a switch. Successful gives _accessToken, NotSuccessful and Deserialize give an empty string, and any other error keeps its name, because those are the ones TmsRestApiService tells apart. I considered having callers check for the "NotSuccessful" string instead. I am not doing that, because every caller would then have to know the magic value, while an empty string already means "no token". The class summary and the returns doc need rewording to describe the three possible outcomes.

For the test, I first move the construction of HttpClientService, AuthenticationTokenService and TmsRestApiService into a CreateServices(authority) helper. The existing test and the new one can then share it. The new test binds a TcpListener to port 0 on loopback, reads back the assigned port, and stops the listener, so connections to that port are refused. There is a small chance the port gets reused before the request, but that is acceptable. I set a certificate so the code actually reaches endpoint discovery rather than short-circuiting on a missing certificate. The test then asserts that UpdateTokenAsync(SilentMode.Default) returns string.Empty.